When a guild member sends a letter from the mail window, the test only checks that a letter with the right title, sender, text and type shows up among his mails. It never checks that the other mails survive. A send that dropped or replaced existing mails would still pass. The mail list should grow by exactly one on send and keep everything it held before.

The MemberMail test opens the letter window from the guild's mail button. It fills in the title and a multi-line text, checks that one row over MailRowLimit is refused with the "SendRowExceed" tip, and then presses btnSend. It ticks until mailInfoDic holds a Letter titled "Muster" from the player and asserts its content and a MailSpecType of None. Nothing compares the dictionary before and after the send. If the handler for the send reply (11/2 and then 100/17) probably rebuilt mailInfoDic from the incoming message, or overwrote an entry by a reused key, the older mails could vanish and the test would still pass. The comment should also say that the others are kept.

I count mailInfoDic right before pressing send and assert exactly one more entry once the tick condition holds. Counting before and after is simpler than snapshotting every mail and comparing each one. It also catches both loss and duplication, such as the letter arriving twice. The tickUntil condition already waits for the new letter, so the count check runs after it lands. Whether the client-side handling of 100/17 actually merges rather than replaces still needs a look. If it replaces, the fix belongs there, with this test pinning the behaviour.